Study history round-trips through the Jet database wrong. Values saved as text, such as a question number "01" or an answer "1.0", can come back changed when they are loaded again. Saved history should read back exactly as written, so results and review screens show what the student actually entered.

The existing test opens the database, writes a row, reads back StudyDate and Page, and checks there is no second row. It does not cover the history table that SaveHistoryData and LoadHistoryData use. In that table S_NUMBER and S_ANSWER hold text that looks numeric. If those columns are created with a numeric type, or the load path converts them, "01" comes back as "1" and "1.0" as "1". I still need to check how the table is created and how values are read in the other files, and fix whichever step loses the text.

For the test, I close the first reader before reusing the connection. I create StudyHistory with S_NUMBER and S_ANSWER as string columns, insert '01' and '1.0', and read them back through Convert.ToString. The test asserts that both values are exactly unchanged. That pins down that leading zeros and trailing decimals survive, which is the edge case most likely to break.